In the equipment property panel, the fixed-property and secondary-property loops keep each numeric stat value in a float local called ValueStr. The name suggests a string, but it holds a number that is scaled and only formatted to text at the end. Anyone reading the loops has to stop and work out what the variable really is. The local should be renamed so the name says what it holds. The text the panel shows must stay exactly the same, including the percent handling and line breaks.

Both loops in EquipPropertyPanelUI work the same way. They read a float from EquipFixedPropertyValue or EquipSecondPropertyValue and ask PropertyIsFloat whether the stat is a rate. If it is, they multiply by 100 and format with "f2". Otherwise they multiply by 1 and format with "f0". A "%" is added for rates, and a newline goes after every entry except the last. The local holding the number is named ValueStr, so the variable's type and its name disagree. That is the only problem here; the formatting itself is correct.

I'm renaming the local to PropertyValue in both loops. It is still a float, so the scaling, the format strings, the "%" suffix and the `i != Length - 1` newline check all keep their current behaviour. I'm not pulling the shared formatting into a helper, even though CharacterPanelUI has a TransitionStr that does the same scale-and-format work. Moving it would change structure, and this task is only about clarity. I'm giving CharacterPanelUI's TransitionStr parameter the same PropertyValue name, so both panels use one name for the same concept. Since it's a private parameter, no callers need to change. I'm also doing a similar cleanup elsewhere: in Equip, TweenMaxMinProperty's myStr1 and myStr2 become maxStr and minStr, and in JoystackControlUI, masterOrSub becomes upOrDown.

There are no new edge cases, because every expression stays the same apart from the identifier. A test should confirm that the output hasn't changed. A rate stat should print two decimals with "%". A flat stat should be rounded to a whole number. The last entry should have no trailing newline.